Reporting errors, logs and app feedback does nothing today. The report methods on the transports and on the data-access layer are empty, so a user who sends feedback or support who asks for a device's log gets nothing on the message server. The wanted outcome: errors, the log for a time window, or both, plus app feedback with its rating, actually reach the message server. This should work over the direct SOAP service as well as over the REST adapter.

In the SOAP-side transport class, each call opens a MomApiService for the URL and calls one service method, as the sticky-alert retrieval does. The direct transport's ReportLog, ReportError, ReportAppFeedback and ReportErrorsAndLog have empty bodies, so I need helpers they can call. One helper, RegisterErrorsAndLog, takes start and end times as nullable and two flags. ReportError then means "all error and fatal entries, no log", ReportLog means "the window's log only", and the combined call means both, all through one service instance. Errors go one by one through RegisterError with UTC time, message, level and stack trace. The log goes as a single RegisterLog array of LogLine values. The entries come from DorbenoServer.LogEntries, which returns them oldest first. RegisterFeedback simply forwards comment and rating. By this point the rating is already the message server's rating, mapped by ToMomRating.

The REST adapter sends zipped files instead, so it does not share this helper. The server-level methods now wrap the transport calls in Exchange. I need the Util namespace here for LogItem. Tests should check that a null window picks up every entry, that the level filter admits only Error and Fatal, and that the flags pick the right calls. An empty log should probably still send an empty RegisterLog rather than skip it.